The XMLA member rowset code still puts together MEMBER_TYPE from the old MemberTypes.Regular value. Related code across the analysis services layer is moving to the standard MD member type values that TalmeVio.View.MemberType exposes. This path should report regular members the same way so that consumers comparing MEMBER_TYPE see consistent numeric values.

At present this method builds one dictionary per member, and it sets MEMBER_TYPE to the integer of MemberTypes.Regular formatted with the invariant culture. Sibling code is switching the same field over to TalmeVio.View.MemberType. Another rowset path now writes MDMEMBER_TYPE_REGULAR, and the leaf check now compares against MDMEMBER_TYPE_FORMULA. If this path kept the old enum, its numbers could disagree with those readers whenever the two enums assign different values. So I use MDMEMBER_TYPE_REGULAR here too, fully qualified as the other file does, and I keep CultureInfo.InvariantCulture.

I am not touching the other keys. Every member from this path is still reported as regular, whatever its actual type. I still need to search for any remaining uses of MemberTypes, and decide whether it can be retired. A test should check that a member coming from this path yields MEMBER_TYPE equal to the string of MDMEMBER_TYPE_REGULAR. It should also check that the leaf check still treats such a member as non-calculated.